The PRELOAD startup handler uses local variables named like private fields: `_vehicleService`, `_depotService`, `_customerService`, `_orderService`, `_env` and `_cacheService`. Elsewhere in the app the underscore prefix marks fields such as `_orderService` and `_identityService`, so these names mislead anyone reading or changing the handler. I want the locals to follow ordinary local naming, matching the clearer names being adopted in other files. The behaviour must not change: every login still clears the cached data, and reloading still happens only for a known customer.

The handler resolves four services from `ViewModelLocator` before subscribing to the "PRELOAD" message from `LoginViewModel`. The async lambda captures those services. It then resolves the `ExcecutionContext` and `CacheService` and reads the customer id through a null-conditional chain. It clears the vehicle, depot, customer-depot, attendant and driver caches unconditionally. Only when `customerid.HasValue` does it await the four reload calls. The logic is sound. The problem is only the names: every one of these is a local, yet each carries the underscore prefix that elsewhere means a field.

The fix is a rename. The four service locals become `vehicleService`, `depotService`, `customerService` and `orderService`, and the cache local becomes `cacheService`. For the execution context I use `ec`, not a spelled-out name, because a view model already refers to the execution context as `ec` (as in `ec.UserProfile.Id`), so the short form is a recognisable convention. I leave the misspelled `ExcecutionContext` type name alone, since renaming a type reaches well beyond this handler. I also keep the explanatory comments as they are, because they still describe the code correctly.

Renaming captured locals does not change how the closure binds them. The one real risk is a clash. If the enclosing class has a field or property named `vehicleService`, `cacheService` or similar, the new local would shadow it. That still needs a quick look before I settle on the names. The other files in this cleanup follow the same idea, for example `binding` becomes `mainMenuViewModel`, `sender` becomes `exception` in `TrackError`, and `param` becomes `uploadType`. No call sites outside this handler change.

No new behaviour needs a test. If a PRELOAD test exists or is worth adding, it should pin down two things. First, all five caches are cleared even when `UserProfile`, `Customer` or the context is null. Second, the four reload calls run only when a customer id is present. That confirms the rename left the control flow intact.